Several local names in the patcher and its tests say the opposite of what they hold, and readers misread the code because of it. The set of paths still waiting to be deleted is called "dones". The bundle extraction helper calls its path parameter "temp" even though it writes straight into the installed file, and a comment has to warn about that. Other names are just noisy, such as "prev0". Rename these so each name says what it holds, and drop comments that only exist to explain a bad name. Behaviour must stay exactly the same.

When a run is only partly finished, the state-saving block builds a `HashSet<string>` from `result.Deletes`. It then copies back every previous entry whose path is in that set, so the next run still knows to remove those files. The set is named `dones`, but it holds the paths that are not done yet. The Korean comment beside it even says the files have not been deleted yet. The name works against the comment, so I'll call it `pendingDeletes`.

`ExtractVerified` takes a path it calls `temp`. That path is used to clear blocking attributes, create the folder, open a `FileStream` with `FileMode.Create`, and delete the file again if verification fails. The call site in the bundle loop passes `item.Target`, the final install path. A comment there explains that the file is not really a temp file "even though ExtractVerified names its parameter temp". The honest fix is to name the parameter `target`. Then that part of the comment has nothing left to explain, and the rest stays: extraction goes to the final path, a mismatch deletes the target, and the file is not added to `_directPaths`, so `DownloadAll` fetches it again as a loose file. The `finally` comment already speaks of "a half-written target", so it will match the new name.

In the one-shot file check, the previous state entry is held in `prev0`. It is only used inside that `if` block, so `prev` reads better. I need to check that the enclosing method does not already declare a `prev` in a scope that overlaps this block. If it did, C# would reject the new name as a conflicting local. The `prev` in the `foreach` near the state-saving code is far away and probably sits in a different method, but I'll confirm it. The same check applies to `target` in `ExtractVerified`: the new parameter name must not clash with any local in that method. `item.Target` is a property, so it is fine.

The same kind of cleanup goes across the related files so the naming stays consistent. Locals and lambdas in the tests become camelCase: `MakeMgr` to `makeMgr`, `ServerSawBlob` to `serverSawBlob`. In the platform test, the manager variables and the result variables are currently `r1` and `o1`. I'll rename them to `m1` and `r1`, so that `r` means a run result there just as it does elsewhere. In the entry point, `forceTemp` actually forces the UI path, so it becomes `forceUi`. The heartbeat locals lose their field-style underscores. In `LauncherBitmaps`, a const string named `Icon` sits next to methods that return the `Icon` type. I'll rename it to `IconFileName` so the two are not confused. That one is a public constant, so any other code that uses `LauncherBitmaps.Icon` has to be found and updated, or the build fails.

The other renames are private or local, so they cannot break other callers. The only exception would be a call that passes `temp:` to `ExtractVerified` as a named argument. I'll search for that, although it is unlikely. I won't change any logic, conditions or messages.

There is no new behaviour for a test to check. What matters is that everything still compiles and the existing tests still pass. Those include the tests for deleted one-shot files counted as unchanged, partial-state deletes kept for the next run, and the 32-bit platform skip. If those all pass unchanged, the renames preserved what the code does.